The parameter-edit control throws null reference exceptions in two situations. One is pressing Ctrl+V when the system clipboard returns no data object. The other is when a pending change has an original value object whose parameter list was never populated. Both cases should be treated as "nothing there", so pasting, building the change grid and looking up values keep working instead of crashing.

On Ctrl+V the key handler calls Clipboard.GetDataObject().GetDataPresent(...) directly. GetDataObject can return null, for example when the clipboard is empty, and then the handler dereferences null. The same kind of gap exists around the original value object. In the change-grid code, objPending.OrigIPValObj is checked for null, but its Parameters array is not. The value lookup has the same problem: it checks iOrigIPValObj_ against null and then indexes Parameters[nParamNum]. An original object with a null Parameters array gets past the guard and then fails.

The fix I want is the smallest one. A null data object means no paste text. An original with no parameters is handled the same way as having no original. That means extending the existing conditions rather than restructuring anything. The grid then writes "0" into the old-values cell. The lookup treats any stored new value as updated. This matches the existing comment's intent that with no original, any stored value counts as updated. GetDataObject is still called more than once, so the clipboard could change between calls. Caching it once would be tidier, but that is out of scope here.

Tests should cover:
- a pending change whose original has null Parameters produces "0" in column 7;
- the value lookup returns the new value with bIsUpdated true in that case;
- a paste with an empty clipboard does not throw.